When the test host launches the program under Mono on a fresh machine or CI user, the program's file dialogs can fail. They open on the desktop folder, which may not exist there. The hosted program's dialogs should open reliably so that tests that drive them pass on clean environments.

ProgramHost's setup builds a scratch directory. It creates the Picture folder and setting/app, and copies in Micro Capture.ini, so the program starts with known state. It does nothing about the user's desktop. The program's file dialogs open on the desktop folder. Mono's file dialog refuses a folder that does not exist unless the last folder it remembers, kept in ~/.mono/mwf_config, exists. On a fresh account neither is true, so the dialog breaks. On a developer machine it probably works only by luck of leftover state.

I'll create the folder that Environment.SpecialFolder.DesktopDirectory resolves to during setup, next to the other CreateDirectory calls. Directory.CreateDirectory is a no-op when the folder already exists, so real desktops are untouched. Pre-seeding mwf_config instead would depend on Mono internals and would overwrite user state. The comment should say why the folder is needed. A test should start the host under a clean HOME and check that the dialog opens on the desktop.